On the payroll main form, picking a state in the state combo box brings up the wrong ribbon group of state returns for many states. For example, Alabama shows Alaska's returns, Arizona and Arkansas are swapped, and Iowa and Hawaii are both off. "Other ..." does not bring up the territories' group (W-2GU, W-3SS). Users who rely on the ribbon to reach their state's forms land on another state's forms, which is confusing and can lead to filing the wrong return. Each state should show its own group, and "Other ..." should show the territories.

The handler branches on StateComboBox.Text in a Select Case and assigns myStateRibbonGroup from a run of RibbonGroupN fields. The numbering in those branches goes up with the full state names in alphabetical order: Alabama, Alaska, Arizona, Arkansas and so on, with "Other ..." at the end on RibbonGroup57. The groups on the ribbon are not laid out that way. They follow two-letter postal codes: AK before AL, AR before AZ, DC before DE, IA before ID, MA before MD before ME, NC/ND/NE before NH, and the territories group sits right after GA. Because of that mismatch, a large part of the map points to a neighbour's group.

I can rebuild the map by sorting the states by postal code and numbering from the groups that are already right. Alaska becomes 5, Alabama 7, Arkansas 8, Arizona 9, District of Columbia 12, Delaware 13, Florida 14, Georgia 15, then the territories on 16. From there the run continues: Hawaii 17, Iowa 18, Idaho 19, Illinois 20, Indiana 21, through Ohio 41, Oklahoma 42, Oregon 43, Pennsylvania 44, Puerto Rico 45. It ends with Virginia 52, Vermont 53, Washington 54, Wisconsin 55, West Virginia 56 and Wyoming 57. California stays on RibbonGroup3, which sits outside that sequence, so I leave it alone. I also don't touch the Colorado/Connecticut branches beyond what the order needs. I should still confirm in the designer which group holds those two and what RibbonGroup6 is, because the run from 5 to 7 skips it.

There are two ways to fix this. I could rename or reorder the groups in the designer so the numbers follow state names, or I could correct the mapping in code. Reworking the designer would touch many generated members and the buttons and handlers tied to them, and that carries more risk than the bug is worth. Fixing the Select Case keeps the change to one place. A lookup keyed on each group's caption or on postal code would be sturdier, but it would need new data and more rework. For now I'll add a comment above the Select Case saying that the groups are laid out by postal code and that "Other ..." shows the territories' group, so the next person doesn't "fix" it back to name order.

A few edge cases need care. Puerto Rico already has its own group (45) and must not be folded into "Other ...". "Other ..." has to land on the group holding W-2GU and W-3SS, which is RibbonGroup16 right after Georgia, not the final group. The Oklahoma case comes before Ohio in the Select Case; only the values matter, but I'll check it so no two states end up sharing a group and none is left out. No number from 5 to 57 should be used twice, and only 6 and 10 should be missing, to be checked in the designer. The code before the Select Case, which sets RibbonButton307.Enabled from listStateWithLocalTax, keeps working, as does the later handling that gives "Other ..." a "None" label on RibbonButton307. I should still check that this handling reads the new group correctly once the territories group moves to 16.

Nothing else in this file needs to change for the mapping. The 943/944 form openers being filled in in another file are separate work. The designer order is what the mapping now follows, so the designer should stay as it is.

A test, even a manual one, should go through every combo box entry and check that the shown group's caption or buttons match that state. It should pay extra attention to the pairs that used to be swapped: AK/AL, AR/AZ, DC/DE, IA/ID/IL/IN, MA/MD/ME, MS/MO/MT, NC/ND/NE/NH/NJ/NM/NV/NY, OK/OH/OR, VA/VT, WI/WV. It should also check that "Other ..." shows W-2GU and W-3SS. A code-level check that all values are unique would catch a repeat.